The NinePointAnchor.Location values use SHOUTY names like MIDDLE_CENTER, TOP_CENTER and BOTTOM_RIGHT. These clash with the rest of our C# naming. Callers should use PascalCase names (MiddleCenter, UpperCenter, LowerRight, LowerLeft) everywhere, so the anchoring API reads consistently across games.

In this free-spin controller, both dialog-spawning callbacks go through SubView.InstantiateAndAnchorPrefab with NinePointAnchor.Location.MIDDLE_CENTER and an offset of (-5, 5, -50). One callback wires up PandaFSDialog and the other ReelChefFSDialog. The enum members are being renamed to PascalCase, so every call site that names the old members stops compiling until it is updated. Here that means only the two MIDDLE_CENTER uses. They become MiddleCenter. The offsets, the dialog wiring, the popsicle message and the try/catch logging all stay as they are.

I could keep the old names as obsolete aliases, but that leaves two spellings in use. Replacing them outright keeps the codebase uniform. The mapping is not a simple case change: TOP_ becomes Upper and BOTTOM_ becomes Lower. Callers in other games, such as the CrystalPlanet, Melribex and LionFestival views, need the same edits. Any serialized uses, and uses that look members up by string name, probably need a look too. A build, plus a check that each dialog still anchors at the middle center, covers the change.